A map layout entry that has no "rot" or "scale" field (and possibly no "l2") is not placed correctly when a block loads, and may also break placement of the entries after it. An entry missing these fields should still be placed with default values, and every later entry in the same block should still be placed as usual.

Today the placer builds a wrapper GameObject for each layout object. It sets localPosition from l2, localRotation from rot and localScale from scale with no check on any of them. When an entry leaves out rot or scale, those arrays are probably null, so indexing into them throws. That most likely stops the entry and the ones after it from being placed. I'll guard each assignment on its own null check. A new GameObject already starts at the identity transform: zero position, identity rotation, unit scale. So leaving a field unset gives the right default, and I don't need to build fallback arrays. I'm guarding l2 the same way for consistency, even though an entry without a position is odd. How the arrays are read from JSON, and what happens around the loop, still needs a look.

The test writes a block with one bare entry (file and l2 only) followed by a full entry with rot and scale. It asserts that Placed is 2, finds the bare instance by its converted position, and checks that its localScale is Vector3.one.